When a position in an ÖNORM A2063 invoice is measured on several sheets, the quantity calculation in the exported file carries only the formula from the first sheet that produced entries. Every sheet's calculation should appear, so the exported quantities are complete and can be checked.

The loop goes through the measurement records of a position and loads each sheet's text with LoadBelegText. It then accumulates whether anything was added with bMebeAdded = bMebeAdded || Rechenansaetze(cText, oBereichnung). Because || short-circuits, once one sheet has returned true, Rechenansaetze is never called again for later sheets of that position. Their formulas are silently dropped. The comment above the line even describes this skipping, so it probably reads as intended, but it is the cause of the missing data.

The fix swaps the operand order so Rechenansaetze is always evaluated and bMebeAdded still becomes true if any call added an entry. A non-short-circuiting | would also work, but putting the call first keeps the boolean idiom and makes the side effect obvious. I'll update the comment to match. A test should measure one position on sheets "1" and "2", export the invoice, and assert that the mengenberechnung's first p element has two berechnung/a entries.